Two problems in the mesh path tools. Direction vectors passed in are never actually normalised, so non-unit inputs skew the results. And the random spanning-tree step over a mesh whose faces form several disconnected pieces fails or never finishes instead of producing output. Directions should come out unit length, with zero vectors falling back to the X axis. Disconnected meshes should yield a spanning tree for each piece, with all pieces' lines and face topology returned.

The normalising loop calls DP[i].Unitize() straight on the list indexer. Vector3d is a struct, so the indexer hands back a copy. Unitize changes that copy and the list element is left as it was. Only zero vectors are affected, because in that branch XAxis gets assigned back. The fix is to copy the element into a local, unitize the local, fall back to XAxis if that fails, and always write the local back into DP[i]. A test should check that a non-unit input ends up with length 1 and that a zero vector becomes XAxis.

In the spanning-tree code, the loop runs while paths.Count > 1. On a mesh with separate pieces the sets can never merge into one. edges_internal probably shrinks as edges are tried, so it empties, and then rnd.Next(0) feeds an out-of-range index. So I'll also stop the loop once edges_internal is empty, leaving one tree per piece. The output then has to take every remaining path, not just paths[0], adding each one's ToLines and GetPathTopology. Tests should cover a connected mesh, which should still give one tree, and a two-piece mesh, which should give lines covering both pieces.